The Skidbladnir console command handler reports problems through a spread of message helpers: AffText, AffFailure, AffWarning and AffError, plus MSG.Translate for one lookup. Sibling command handlers, such as the ultrascan and tower ones, do the same with still other variants. Messages should go through the common calls the rest of the code already uses, so the handler compiles against one consistent messaging API. Every branch must still show the same text, on the same OS target, in the same colour, and return the same value it does today.

Today the handler reports its failure branches in several ways. Some use AffWarning or AffError with a plain string key. Others use AffText or AffFailure, with a composed string, a plain string, or a single key lookup such as MSG.Translate. The unchanged code in this file already relies on MSG.GetWord, and the neighbouring handlers already use MSG.Aff and MSG.AffMultiple. So the common surface is there, and the oddly named variants are the outliers. They are probably absent from MSG, or on their way out, which would break the build. The file also imports IFSCL.Holograms, and nothing in the parts I'm touching uses it.

My plan is to map each call by the helper it uses now, not by what its text looks like. AffWarning and AffError become MSG.Aff, because each passes a single key with a target and a colour. AffText and AffFailure become MSG.AffMultiple, which is the call the other handlers use for composed output. That covers the tower-out message built from GetWord, a literal and GetInfoText, and the GetErrorText branch. It also covers the literal "[X]" and "deactivated" cases, which go to AffMultiple even though they are single strings. The one MSG.Translate lookup becomes MSG.GetWord, to match the lookup used elsewhere in the file. I leave GetInfoText and GetErrorText alone, but I should confirm they exist in MSG, since they are the remaining unusual lookups here.

The code suggests an alternative: add AffWarning, AffError and the rest to MSG as thin wrappers and leave this file untouched. I'm against it. The severity these names imply is already carried by the MSGcolor argument at each call site, so the wrappers would add no information. They would also widen an API the other handlers are moving away from, and they would keep the next reader guessing which of six calls to use.

I must keep the other arguments exactly as they are. That means the OS target, whether a fixed one like OSTarget.REPLIKA and OSTarget.ORDINATEUR or Pupitre.GetCurrentlyUsedOS(), and each MSGcolor. The surrounding control flow matters too, because several branches return true and others false right after messaging. Any change there would alter how the caller treats the command. One more point: the condition cutValeurX1 > -188 || cutValeurX1 < 1 sits beside one of these calls. It looks odd, but it is not part of this change, and I won't touch it here.

This file is not the only one. The ultrascan handler still calls AffComposed, AffWarning and AffInfo, and MSG.GetTerm. The tower handler uses AffLine, AffMultipleLine, AffError and GetWordRaw. SkidbladnirCMD uses AffTranslated, AffRaw, GetTranslation and TranslateTitle. Those all need the same treatment, along with stale using directives like IFSCL.Utility, IFSCL.Core and IFSCL.Core.Code. The sibling classes are also being made partial, which I should check against any other declarations of them. Before I drop the Holograms import, I need to search the whole file to make sure nothing else depends on it.

For verification, the file has to compile with no calls to the retired helpers left. Beyond that, a test should drive each affected branch: the REPLIKA error, the tower-out block during lgTransition, the "[X]" branch, the battle and no-driver guards, the cutValeurX1 range message, the undock, enter and leave failures, the go-to-tower failure, and the MeshRenderer fallback. For each one it should check the emitted text, target and colour, and the boolean the handler returns, all of which should match current behaviour.